Tests that start a game from a save and go to a level or the map can get an extra life from the lives countdown while they run. This makes assertions about life counts unreliable. Each test file also repeats its own start-then-go-to-level setup. The setup should be shared, and a test run should never gain a life from the countdown.

Right now each test class builds its own setup. SpecialTests and LevelTests each have a private ToLevel that calls Game.Start(Game.Save(level, lives, Game.ServerTime() + 5)) and then Game.ToLevel(n). SpecialTests always uses level 5 with 5 lives, and LevelTests unlocks n. MapTests' ToMap calls Game.Start directly. None of them set where MAIN.current_time sits in the life period MAIN.vitaogni. So a test that happens to start near the end of a period can receive a countdown life mid-test. That would break checks like MAIN.vite reaching 0.

I'll put one entry point in Game that does the save and start and then snaps MAIN.current_time back to a multiple of vitaogni, so every run starts at the beginning of a period. A second helper wraps it with ToLevel. All three test files then use these. SpecialTests will unlock level n rather than 5, which is probably fine since it only enters levels 2 and 3.

While I'm here, Marker should reuse Tap on the marker's transform instead of doing its own screen projection. A useful test would wait a long stretch inside a level and check that the lives count does not change.